The sales GST form declares a pile of loose form-level fields: ship-to address, transport, e-way and e-invoice values kept as strings, plus a Boolean named DataView that hides the System.Data.DataView type. These copies can drift from what the shipping dialog actually holds, and the name clash is confusing. They should go, leaving one source for those values.

Right now MASTER_SALES_GST_NEW has string fields such as SAddress1, SCity, Transporter, TransDocDate, EWayBDate, SignedInvoice, SignedQR and AckDate. Its own comment says the date-like ones are strings that need parsing before any comparison. It also has a Boolean called DataView, which makes every use of the System.Data type inside the class need its namespace. The shipping details now live in frmShipping, whose public boxes (SAddress1, Transporter, EWayBDate, AckDate and so on) are edited there and read back on OK. So these form fields are probably redundant copies at best and stale ones at worst. I want them gone rather than kept in sync with the dialog.

I keep Shipping, LDeliveryBoy_Text, DateValue, BeforeDelete and FRMCLOSED, since those are probably still used. The risk is in leftover references. I need to search every partial of the class for the dropped names and either point them at the dialog's controls or delete them. Once the field is gone, any assignment to DataView will resolve to the type and fail to compile, so that has to be checked too. The build is the first test. After that, I should enter shipping and transport details in the dialog, save a bill, and reopen it to confirm those values still round-trip.